The background service under test runs with its own temporary HOME, separate from the HOME the in-process UI tests use. In the app, the window and the service are one process, so the temp folder the window names is the one the service creates. In the tests they disagree, so the UI flow tests cannot find the service's collected files. The service should share the test run's HOME, and it should clean up after itself so later Mac tests start clean.

Today ServiceFixture gives the spawned service a fresh `miradex-service-home-` temp directory as Home. The new UI flow tests drive the view models against the running service and check that the working folder sits under Constants.MacTempDirectory, then read files and the zip from it. That path is resolved in the test process from its own HOME. The service writes under a different HOME, so those paths point at nothing. The simplest fix is to point Home at the test run's HOME (TestHome.Path), which mirrors the single-process app. I won't try to teach the window about a second HOME, since that would be test-only plumbing in product code. The class summary and the Home doc comment also need rewording, because they currently describe a separate HOME.

Sharing the HOME means the service's leftovers now land where other tests look. The Mac tests collect from this HOME afterward, so in DisposeAsync, after the process is killed and has exited, I delete Constants.MacTempDirectory if it exists. I also delete the reporter plist under Library/Preferences, which probably holds the device id. Both deletes are guarded by existence checks so disposal doesn't throw when the service never wrote them. A test should confirm that the collected working folder starts with MacTempDirectory and contains files, and that a later Mac collection isn't affected by leftover state.